The FreezeTarget passive buff no longer matches the rest of the buffs code. It still uses the old event identifiers (the GameEventId system and status-effect IDs, the OnTick buff event) and the direct VFX-names reference in its property attribute. Other buffs have moved to the DorvinoEvents identifiers and the string-based DorvinoProperty form. Freeze should post and react to the same events as those buffs, so that its status icon, tick handling and death reset keep working.

FreezeTarget talks to the event system through GameEventId. It posts System_ApplyStatusEffect when the freeze starts and System_RemoveStatusEffect when it ends. In its executor callback it resets TimeScaleMultiplier to 1 on Character_Died. In OnBuffEvent it stops movement on BuffEvent.OnTick. Its EffectName field is tagged with Strings.DorvinoProperty(Strings.VFXNames.Values). The related buffs (feared, the parry-based buffs and the other passive) now use DorvinoEvents.NewStatusEffect, RemoveStatusEffect, ParryEffect and StunnedEvent. They use BuffEvent.Update and give the attribute a type path string, "dorvino.code.game.Strings+VFXNames.Values". FreezeTarget has to follow, or its status icon and VFX probably drift out of step with the others, and its code may stop compiling if the old names are gone.

I am mapping each call one to one rather than keeping a shim around the old enum. The neighbours already did the same, so the listeners probably sit only on the new IDs. The death check changes from casting eventId to GameEventId to comparing it against DorvinoEvents.Destroyed. The cast/uint comparison needs checking to make sure it compiles the same way other code compares DorvinoEvents values. I still need to confirm that Destroyed fires where Character_Died used to. If it doesn't, a target that dies while frozen stays at time scale 0.

BuffEvent.Update should fire as often as OnTick did. The freeze re-zeroes movement every time this event fires while it is active and has movement data, because other systems can move the target during the freeze. A test should cover four things. Movement stays zero across updates while the buff is active. Apply and remove post NewStatusEffect and RemoveStatusEffect. TimeScaleMultiplier returns to 1 on destruction. The EffectName dropdown still lists the VFX names.